Several UI test classes each repeat the same steps to reach the camera screen: register the "fest" event with the "techfest" hashtag, start the app, type the hashtag and wait for the capture button. If that flow or the event setup changes, every copy has to be updated. The editor tests should reach the camera through one shared path, keeping their current template, sticker and privacy choices.

Today `EditorTests.Capture` and the boomerang test each call `server.AddEvent("fest", "techfest", new[] { "a.png" }, ...)` themselves, then start the app, type "techfest" and wait for `<CaptureNormal>`. `CameraTests.OpenCamera` already does exactly this, but it is private and only takes template images as a params array. So I am making it public and giving it optional stickers, template name and `isPrivate`. Rewriting each copy by hand again would keep the duplication, so I am not doing that. Callers then keep only what is particular to them. `Capture` also gains an `isPrivate` parameter and passes it through, so `SaveTests.PrintPage` can build on `Capture` rather than repeating the whole setup. `OpenCamera` switches from a params array to a nullable `templates` with "a.png" as the fallback, so the multi-template camera test has to pass an explicit array.

One edge case is the default template. `OpenCamera` defaults to "Classic", while `Capture` keeps "JalreRex" and passes it explicitly, so the editor flow is unchanged. The boomerang test used to rely on `AddEvent`'s own default, so I need to check that "Classic" matches it. Tests should still reach `== ImageEditor ==` and the share page, and should keep private events private.